When the report file cannot be loaded, for example because the path points to a file that does not exist, the report helper swallows the failure. Data retrieval then carries on against a report that never loaded, and the error-details call reports nothing useful about why. Callers also have no way to be told when a report has finished loading. Data retrieval should return nothing for a report that failed to load, the error details should explain the failure, and subscribers to `ReportLoaded` should be notified once a report loads.

Today `LoadReport` wraps its work in a bare `catch` that discards the exception. `GetReportData` calls `LoadReport` and goes straight on to set parameters and fetch data, whether or not a report was loaded. `GetReportErrorDetails` builds its text by joining the entries of `ReportModel.ExceptionDetails`. Because the load failure is never recorded there, a missing file leaves the caller with no explanation. The method that finishes loading (setting `HasUserId` and calling `InitilizeReport`) ends without telling anyone the report is ready.

I will keep the load failure on the model instead of adding a separate error field on the helper, because `GetReportErrorDetails` already reads `ReportModel.ExceptionDetails`. I will record it through `ReportModel.AddExceptionDetails`. For a `ReportException` I use its `ErrorInformation` as is; for anything else I wrap the message and stack trace in a new `ErrorInformation`. Since entries are `ErrorInformation` objects, the aggregation has to join `msg.Message`, not rely on the object's default string form. After `LoadReport`, `GetReportData` returns null when `ReportModel.HasReport` is false, so no parameter or data work runs on an empty model. At the end of the load-finishing method I raise `ReportLoaded` through a local copy of the handler, so an unsubscribed event is simply skipped.

The Windows helper has the same swallowed catch, the same missing early return and the same aggregation, so it gets the matching change. A test should check that `ReportLoaded` fires for a valid report. For a missing path, it should check that `GetReportData` returns null and that `GetReportErrorDetails` begins with the "The underlying report file" message naming that path.